Saving the user/password hash file currently deletes the existing file before writing the new one. If the write fails partway, or the process dies, the stored credentials are lost or left truncated. Saving should never leave the password file missing or half-written.

Right now saveUserPassword checks whether passwordFile exists, deletes it, and then opens a StreamWriter on the same path to write the MD5 values. Between the delete and the end of the write there is a window in which no valid file exists. An exception opening or writing the stream, or a crash, leaves the user with no stored credentials, or with a partial file. Throwing "Error writing password file" does not bring the old contents back.

I'll write to passwordFile plus ".tmp" first. Only once that write has finished do I swap it into place. If the target exists I use File.Replace, which swaps it in one step; otherwise File.Move, since Replace needs an existing destination. Passing null means no backup file is kept. A leftover .tmp from an earlier failure gets overwritten, because the writer opens with append false. Replace and move failures are wrapped in their own "Error replacing password file" exception. A test should check that the old file survives a failed write and that the first save works when no file exists.